The placement code is hard to read and easy to misread. A local variable in the hover raycast is named like a private field. The ceiling layer is looked up by a raw string. The rotation snap divides by a literal 45 but multiplies by the snap constant, so the two can drift apart if the constant changes. An `ISwitchable` is called `components`, and the hovering object has a redundant alias. In the furniture collision checker, the booleans say the opposite of what they test. I want clear, honest names and a single source for the snap step, with placement behaviour otherwise unchanged.

When the mouse ray is cast, the placement code picks a mask. It uses `freePlacementMask` under global free placement and `_currentObjectMask` otherwise, and it forces the object's own mask if that mask has the ceiling layer. The picked mask lives in a local called `_currentObjectMaskBuffer`. The underscore makes it look like a field that sits next to `_currentObjectMask`, which invites confusion. I'll rename it `placingMask`. I'll also replace the `"Ceiling"` literal passed to `LayerMask.NameToLayer` with a named constant. I still need to check whether one is already declared in the class, and add it if not, so that a typo can't silently return -1.

The snapped yaw is computed as `Mathf.Round((y + delta - parentY) / 45f) * SNAP_ROTATION_AMOUNT + parentY`. If `SNAP_ROTATION_AMOUNT` is 45, this gives the same result. If anyone ever changes the constant, the division and the multiplication disagree and rotation stops landing on clean steps. Dividing by the constant too makes the expression self-consistent. I'm not introducing a separate setting, because the constant already exists for exactly this purpose.

The rest is naming. `components` holds a single `ISwitchable`, so it becomes `switchable`. `placingObject` is only an alias for `_hoveringObject` in the setup that attaches `CollisionChecker` and `Rigidbody`. Using the field directly removes a second name for the same object without changing which object gets the components.

In the collision checker's `CanCollide`, `belongsToSameHierarchy` actually tests whether the other object's layer is in `collisionLayerMask`. `isChildObject` is true when the object is *not* in `piece.childObjects`. Both names mislead. I'll rename them `isOnCollisionLayer` and `isNotChildObject` and keep the expressions and the `&&` exactly as they are.

None of this should change behaviour. A test should pin two things. First, rotation snapping still lands on multiples of the snap step relative to the parent's yaw. Second, a ceiling-layer object still raycasts against its own mask even when free placement is on. For the collision checker, an object on the collision layer that is one of the piece's children must still be ignored, and a non-child on the layer must still count.